After the charged amulet is used to return (a fire tap while it is out, which runs the teleport and level transition), the free grip should still take the amulet out and put it away. The current test only checks this from a fresh start, which leaves the post-return path unchecked. Players rely on the grip working the same after every return.

Today FreeGripTakesOutTheAmuletAndPutsItAway just presses the left grip for 30 frames on a fresh game and expects Em.IsAmuletSelected and "[amulet] out" in the log. That only covers a first take-out. The case that matters is after a return: with the amulet benched and out, a short fire tap runs the return, the game reaches awaitingStartLevel, and Gm.ContinueFromTransition starts the next level. Any amulet or grip state left over from that sequence would probably make the next grip press misbehave, and the test would never notice. The game-side handling that clears or keeps this state across the transition still needs a look.

Rather than adding a second test, I prepend the full return to the existing one. I bench the amulet, grip it out, hold fire at Vector2.right for 3 frames and release, then poll one frame at a time for up to 600 frames until awaitingStartLevel. I continue, let 30 frames settle, and the original assertions then pin that the grip still selects the amulet and logs it coming out, then puts it away.